The EC signature size estimate is wrong. It reads the curve order N as an integer, but it should use N's byte length. For a 32-byte order it ought to reserve 80 bytes, and instead it yields a meaningless figure. Callers need the right buffer size to hold encoded signatures.

Right now the size estimate for EC signing takes the SB_KEYPROP_EC_N property and passes it through SBCryptoProvUtils.__Global.GetIntegerPropFromBuffer with a default of 0. That treats the stored bytes of N as an integer value. For a 32-byte order, the comment's arithmetic only works if the base figure is 32, which is the byte count of N. The numeric value of N is something quite different, so the result is whatever the integer decoding of N's bytes produces, not the length. I plan to switch to SBUtils.__Global.BufferLength on the same property. The existing formula, twice the length plus 16 for R, S and their framing, then produces the intended 80.

The edge case: when N is absent or empty, the length is 0. The existing Result > 0 guard then leaves it at 0. Because a length cannot be negative, the comment's mention of negative values no longer applies, and I'll reword it. The secret-key check for pkoSign still runs first. A test should check that a P-256 key (32-byte N) gives 80, that a 66-byte N gives 148, and that missing N gives 0.